Several test classes each carry their own private helper that creates a Browser and signs it in. Most of these helpers sign in as the administrator, with the admin user name and password written out again in each class. Where a test signs in as an ordinary user, it repeats the same two steps by hand. If the admin credentials change, or the sign-in steps change, every one of these copies has to be found and fixed. I want all the tests to get a signed-in browser from one shared place, with the admin credentials written in only one spot.

Today SetupTests has a private shared Admin() function. It creates a new Browser, calls SignIn with "ADMINUSER" and "Gald@Rio1", and returns the browser. Four tests start with that call. ChangeOwnPasswordNeedsTheRightOldOne creates a Browser and calls SignIn("changer", "Old1") inline. ThirdPartyAndFeedbackTests and UserAccountTests define the same Admin() helper, letter for letter. The UserWithAccount helper in SendSMSTests and the UserWith helper in ReportTests both end with the same create-then-sign-in pair for a named user. So the sign-in recipe exists in many places, and the admin password is a literal in at least three classes.

One option is to keep the Admin() helpers and move them into a shared test base class or module. That would still leave the named-user cases separate. The cleaner fix is a shared factory on Browser itself: a Browser.SignedIn that returns a new, signed-in browser. Called with no arguments it signs in as the administrator. Called with a user name and password it signs in as that user. One method then covers both patterns, and the credentials live in one place. The behaviour should match what each helper did before: a fresh Browser, then SignIn, then return it. I need to check that SignIn keeps its current behaviour and that the optional or overloaded parameters default to the admin pair. The defaults must not become something that differs from "ADMINUSER"/"Gald@Rio1".

Each test class then drops its Admin() function and calls Browser.SignedIn() instead. The test that signs in as "changer" calls Browser.SignedIn("changer", "Old1"). UserWithAccount and UserWith return Browser.SignedIn(sUser, "Pass1") directly. I'm also in SendSMSTests, and its three bulk tests repeat the same steps: Get SendBulkSMS.aspx, post the account selection, and PostFile with originator, sheet name and range. They differ in account, file and range. The originator text also differs ("Bulk", "Csv", "Txt"), but no assertion in those tests appears to depend on it. I'll fold those steps into a small Upload helper with a fixed originator. I should confirm that no assertion reads the originator. The one place I can see it matter is "Csv one", which comes from the file's contents, so it should be unaffected.

This is a refactor, so the existing tests are the check. They should all pass unchanged: admin pages reachable after Browser.SignedIn(), and the changer test still seeing value="changer". One new direct test might be worth adding: Browser.SignedIn() lands on an authenticated page rather than the sign-in form. That way a wrong default credential fails clearly and is not hidden behind page assertions.